The funds setup test compares the number of TreasuryFund rows in the database with `grid.RowCount`. That comparison does not reliably check what the user actually sees in the grid after saving. The assertion should count the rows of the real DataGridView inside the funds grid control, allowing for its new-entry row, so the test verifies the displayed data.

The test sets an invalid "abc" in FirstCashPrice and presses btnOk. It then checks that the fund description was saved. Next it asserts that the grid row count equals COUNT(*) from TreasuryFund. The value it reads is `grid.RowCount`, a property of the wrapper control. That property probably does not report the rows the embedded DataGridView renders, or it does not include the trailing new row. Either way, the comparison does not verify the visible grid.

I'll look up the single DataGridView among `grid.Controls` with OfType and Single, and compare its `Rows.Count` to the database count plus one. The plus one is for the blank add-row that DataGridView shows when adding rows is allowed. It is worth checking that the funds grid really allows adding rows. Single() also fails loudly if the wrapper ever holds no inner view, or more than one. The test then confirms that the number of rows shown after the save matches the number of saved funds.